Opening the output contact test from the tools menu throws "not implemented" ([I] FormIOTest) and no dialog appears. Operators need to close chosen output contacts from the relay tool. This matters for checking wiring during commissioning. The dialog should list outputs 1 to 8, each shown as Open or Closed, and Save should send the selection to the relay.

Right now FormIOTest is a bare Form whose constructor throws NotImplementedException. The other tools dialogs (pack, comm setup, Ethernet, access codes and so on) are being moved onto the shared FormToolSetpoints base. That base loads one setpoint group, calls BindingSetpoint to build the rows through Edit, Option and TextRun, and Save writes the changed setpoints back. The output test fits that model well. Its group is IOTEST, and OUTPUT is a bitmask in which bit n-1 stands for output n. A custom form with its own checkboxes and write logic would only repeat what the base class already does.

The plan is to pass "Output Test" and "IOTEST" to the base, then add eight Option rows on OUTPUT at bits 0 through 7, labelled "Output 1" to "Output 8", with the choices "Open" and "Closed". The count of eight is an assumption about this relay, and it still needs a check against the actual number of outputs on the relay. If the group fails to load, the base catches the error and closes the dialog. A test should confirm that choosing Closed for output n sets only bit n-1, and that Save writes IOTEST.OUTPUT.